Inertia and element setup in the multitouch manipulation code misbehave in several ways. A fast fling or spin to the left, up, or counter-clockwise is not capped the way one to the right, down, or clockwise is, so elements can fly off. An element with only Canvas.Left or only Canvas.Top set jumps to the origin on that axis when first manipulated. During inertia with rotation or scaling, the element turns around a fixed screen point instead of around itself. Limits should hold in both directions, positions should be kept, and the pivot should follow the element.

The inertia code caps per-frame speed with two constants: MAX_INERTIA_TRANSLATE_DIST, which is 30 pixels per frame, and MAX_INERTIA_ROTATE_ANGLE, which is 5 degrees in radians. Both inertia setup paths only test whether each value is greater than the limit. The doc comment on the translate constant even says only the positive side is clamped. So a flick to the left or upward, or a counter-clockwise spin, is never limited and can carry the element far beyond the intended range. I want a symmetric clamp in both setup blocks, for X, Y and the angle, and the constant's comment should say the limit applies either way. I could call Math.Max or Math.Min on each value, but adding matching lower-bound checks beside the existing upper ones keeps both blocks uniform and easy to compare.

The initialisation step folds Canvas.Left and Canvas.Top into the RenderTransform matrix and then sets both to 0. It only does the fold when neither value is NaN. If a layout sets Left but never Top, the whole offset is thrown away, yet Left is still zeroed, so the element jumps horizontally. The fix is to fold when at least one value is a number and to treat a NaN axis as 0 in the Translate call. When both are NaN, nothing needs folding and the reset to 0 still happens as before. That case is harmless, because an unset position already renders at the origin.

The pivot bug comes from value semantics. lastCenter is a Point?, and .Value returns a copy, so calling Offset on it changes nothing. The existing comment presents this as intended, but the effect is wrong for combined motion. The element translates every frame while rotation and scale keep centering on the release point, which the element drifts away from. That makes it swing along an arc instead of spinning in place. Assigning lastCenter to the old value plus the velocity vector moves the pivot with the element, so each step turns and scales about the same point of the element. The order matters here. dragScaleRotate runs with the current pivot first, then the pivot advances, and then the velocity is damped. That keeps the pivot in step with how far the element has actually moved.

dragScaleRotate also reads and writes UIObj.RenderTransform on the assumption that the direct parent is a Canvas, since the whole model relies on Canvas.Left and Canvas.Top being zeroed. When CanvasParent is null, which probably means the parent is some other panel, applying the transform produces movement in a coordinate space the code does not control. An early return at the top of dragScaleRotate covers both the live touch path and the inertia path in one place. Guarding each caller separately would repeat the check and risk missing a caller. I still need to check how CanvasParent is computed and whether any caller depends on side effects of the method when there is no Canvas parent.

Alongside this, the flick recognizer is being changed separately to average its release point correctly and to check elapsed time as well as distance. That affects when flicks fire but does not interact with the clamping here.

Tests should cover several cases. A strong leftward or upward fling should leave a per-frame translation of exactly -30 in each axis. A fast counter-clockwise spin should cap at minus five degrees. An element with only Canvas.Left set should keep its horizontal position after the first touch, and one with neither set should stay at the origin. During inertia with both translation and rotation, the element's own reference point should stay fixed relative to the element rather than to the screen. An element whose parent is not a Canvas should have its RenderTransform left unchanged.